Reading a stored logbook from its byte array currently accepts whatever types the serialized data names, so bytes that contain something other than a logbook block still get materialised. Only the expected logbook block types should be accepted. Anything else should be rejected with the usual database error, so bad or foreign data fails clearly and never turns into an arbitrary object.

In CreateLogbookFromByteArray, the method builds a plain BinaryFormatter and deserializes the MemoryStream over logbookData, switching on logbookType. Nothing limits which types the stream may name. The cast to the expected block interface happens only after the object graph has already been built. I want type resolution itself to be restricted, so I am giving the formatter a Binder, LogbookBlockBinder, that resolves only the logbook block types and refuses everything else. Checking the result type afterwards would be too late, because construction has already happened by then. Setting the binder once where the formatter is created covers every branch of the switch.

The binder still has to resolve every type that legitimately occurs in stored logbooks, including nested block types and framework types used inside the blocks. That list needs a careful look, or existing data will stop loading. A refusal has to come out as a DatabaseException, which the existing catch around the deserialization probably already produces. The test keeps the round trip of a diagnostics logbook working. It then serializes a Version and asserts that CreateLogbookFromByteArray throws DatabaseException for it.